The export channel panels offer CSV as the file output choice, but file exports are written as XML and saved setups hold XML. The panels should offer XML, and the file path selector should appear when XML is chosen, so file exports can be set up.

Right now `Init` limits `p_OutputFormatSelector.ValidFormats` to `Csv` and `SyvotoLogger`. `ShowPanelsForFormat` shows `p_FilePathSelector` only for `Csv` and `p_LoginInfo` only for `SyvotoLogger`, which has the same value as `WebService`. The comment in the `ExportOutputFormats` enum says the server's UniLock export writes the File format with its XML writer, and that the editor's format selector and the setup default store `Xml`. So a channel set to XML never matches `Csv`. The file path selector stays hidden, and the choice shown doesn't match what gets written. The sibling channel panel has the same `Csv` check, next to `Pdf` and `F22`, and the same valid-format list, so it needs the same fix.

I'm replacing `Csv` with `ExportOutputFormats.XML` in both places instead of offering both. A CSV option that the export doesn't honour would only mislead. I still need to check how existing setups that stored `Csv` load now. A test should check that the valid formats are exactly XML and SyvotoLogger, that XML shows the file path selector and hides the login info, and that SyvotoLogger does the reverse.